The round-trip test for saved column filters only exercises a file that the test itself writes from hand-built columns. It never reads a file with the layout the program really keeps on disk. As a result it cannot catch a mismatch between the serializer and existing data. The wanted outcome is a test that starts from a realistic, pre-populated column file and checks several things. It should read the second column's values and its already-filtered subset, change the filter settings the way the program does, rewrite the file, and confirm that every field comes back exactly as set.

Right now KolumnaZapisanaOdczytujeSieTakSamo builds a KolekcjaKolumn in memory and writes it with Serializer.SerializeObjectToXMLFile. That collection holds a default Kolumna plus one whose LstFiltrStringiAll is "1", "2,5", "żółw". The test then reads the file back, edits the second column and rewrites it. Because the serializer writes the very file it later reads, the test can only show that the serializer agrees with itself. A file produced elsewhere, or one with a populated LstFiltrStringiPoFiltrowaniu, is never read. The starting LstFiltrStringiPoFiltrowaniu is never asserted either, so a deserialization problem with the pre-filtered list would go unnoticed.

I want the test to begin from a fixture file laid out like the program's real data. I'll copy kolumny.xml from AppDomain.CurrentDomain.BaseDirectory into the temp path and pass overwrite as true, since Path.GetTempFileName has already created an empty file there. That means adding using System. Reading the fixture through BaseDirectory, instead of a path relative to the working directory, means the fixture has to be copied to the test output folder. I need to check the test project file to confirm it is, because nothing in this file shows it. Copying into a temp file rather than opening the fixture directly keeps the shared fixture untouched when the test rewrites it.

The fixture's second column should carry mixed data: integers, decimals written with both a dot and a comma ("7.5", "3,25", "0.5"), and Polish words ("jabłko" with a diacritic, "gruszka"). That checks both culture-sensitive text and non-ASCII characters. The test should first assert the exact order of the eight LstFiltrStringiAll entries and of the four LstFiltrStringiPoFiltrowaniu entries. Then it replaces the filtered list with just "jabłko". It sets the operator "większe niż" and the value "2". It sets BFiltrLiczCzyAND to false and SFiltrSlowny to "ł", and turns BCzyFiltr on.

Switching BFiltrLiczCzyAND from true to false is deliberate. The assertion then proves the saved value really came back, rather than simply differing from whatever the fixture held. That only holds if the fixture stores true for that column, so I'll check the fixture before relying on it. SFiltrLiczWartosc2 should still deserialize as null, which pins down that a missing or empty element does not turn into an empty string.

After the rewrite, the test reads LstKolumna[1] again, deletes the temp file, and asserts every field. Those fields are the unchanged full list, the single-item filtered list, the operator, value one, a null value two, AND false, the word filter "ł", and BCzyFiltr true. Taken together, this fixes in place both reading the existing on-disk layout and the read-modify-rewrite cycle the program uses.